The code is littered with casts that add nothing: objects already of the target type are cast to it again. Examples are views and drawables cast to Java.Lang.Object before IsDisposed, activities cast back to Activity, streams cast to Stream and arguments cast to object. These casts clutter the code and hide intent. They should go, with every call, check and log message behaving exactly as before.

In this file, the drawable and view disposal helpers pass self through a (Java.Lang.Object) cast each time they call Pelvedor.AndroidExtensions.IsDisposed. Drawables and views are probably already Java objects, so the cast is redundant and the same overload should still be chosen without it. I need to confirm that IsDisposed has no second overload that binds more tightly once the cast is gone. The same cleanup touches the drawable caches, the navigation root lookup, the zip helpers and the widget base class, which repeat this pattern or box values into object.

The comparer's GetHashCode is the one place where the result could differ. It turns obj into a hash with (int)(nint)obj, and the comment says that on 64-bit this drops the high bits. Only the hash gets weaker, because Equals still compares the full value. Converting straight to int is shorter. I still need to check what the direct explicit conversion does for obj's type. If it is a checked conversion, it could throw for handles above the 32-bit range instead of truncating, and then the comment would no longer hold. A test should hash a value that does not fit in 32 bits, expect no exception, and check that equal values still produce equal hashes. The other changes need no behaviour tests beyond compiling cleanly and resolving to the same overloads.